The pricing listing grids build their SQL by pasting numbers straight into the query text: the pricing type, pricing code, customer table and customer IDs, the twelve slot types and IDs of a pricing header, and the effective-date ID for quantity breaks. The rest of the data layer is moving to passing such values as named query parameters, and this file is now the odd one out. I want every listing here to send its values as parameters, with the grids showing exactly the same rows, in the same order, as they do today.

Today every query in this class is a string with values joined in. GetSQL_CustomerCondition writes lCustomerTableID, and lCustomerID when it is positive, into each of its twelve OR terms, one per slot, with slots 1 to 9 read from NumField1 to NumField9 and slots 10 to 12 from NumField11 to NumField13. The pricing-code listing adds CInt(ePricingType). The header overload of SetGrid_EffectiveDate adds the PricingCodeID and all twenty-four slot values. The customer overload adds lPricingCodeID, and SetGrid_QtyBreak adds lEffectiveDateID. Everything then goes through GetDataView, which calls GetDataSet with the SQL alone.

The connector's GetDataSet already takes a table name and a Hashtable of parameters. Other classes are switching to it with the "Table" name and "@Name" keys. So the plan is to give GetDataView a Hashtable argument and pass it on as GetDataSet(sSQL, "Table", htParameters). Every caller in this class will supply one, so I am making the argument required here rather than Optional as the other classes do. That way a caller that forgets its values fails to compile instead of failing at run time.

For GetSQL_CustomerCondition I considered having it return its own parameters as well as the text. That would mean a second output and merging tables at each caller. I prefer to keep it returning a plain string with fixed placeholders, @CustomerTableID and @CustomerID, and to record those names in its summary. Each caller then puts both into its own Hashtable. The same placeholder appears in all twelve OR terms. That works with named parameters, but I still need to check that the connector binds by name rather than by position. Positional binding would break both this reuse and the case where GetSQL_EffectiveDateListing puts the where text into its SQL more than once.

In the header overload I build the Hashtable inside the same loop that writes the where clause. The keys are @PricingTableTypeID_i and @PricingTableID_i for i from 1 to 12, plus @PricingCodeID, so every key is unique. When lCustomerID is 0, the condition is the NOT form and never mentions @CustomerID. The caller still passes it, and an unused named parameter should be harmless, though I will confirm the connector doesn't complain. The filter `PED.Active = CInt(YesNoType.Yes)` stays a literal because it is an enum constant, not caller data. The lMaxRows trimming in the customer overload acts on the returned DataView and needs no change.

The values go in as Long or Integer, so their types should map straight across. I need to check that GetSQL_EffectiveDateListing only wraps sWhere and does not rebuild or rewrite it in a way that would lose the placeholders. Any other callers of GetDataView or GetSQL_CustomerCondition elsewhere in the project also need a look, because the signature and the emitted text both change. The quantity-break loader in the related pricing class gets the same treatment with an optional Hashtable, so the two stay consistent.

A test should check that each grid fills with the same rows as before for known data. For SetGrid_PricingCode and the customer SetGrid_EffectiveDate, that means both a positive customer ID, where some slot matches, and customer ID 0, where the NOT form applies. Slots 10 to 12 need coverage so that NumField11 to NumField13 are checked. The header overload should return only the matching header's dates, with and without bActiveOnly. lMaxRows should still cut the list, and SetGrid_QtyBreak should list breaks in QtyFrom order.